Textures referenced by an .x model are not found unless the model path uses backslashes. A model given as "Models/box.x" or as a bare "box.x" yields a texture path starting with a stray backslash instead of one next to the model. Even with backslashes, the loader builds a doubled separator. Textures should load from the model's own directory whichever separator the caller uses, or from the working directory when the model path has no directory. This matters for cross-platform callers that naturally write forward slashes.

FileLocation cuts the model path after the last backslash and keeps that trailing backslash. The texture loader then appends another "\\" before file.Filename. With "Models\\box.x" that gives a doubled separator. With "Models/box.x" or "box.x", LastIndexOf('\\') returns -1, so everything is removed. The texture path then becomes "\\" plus the file name, which points at a root-relative location instead of beside the model.

FileLocation already returns a prefix that ends in a separator, or an empty string. So the fix is for it to look for either '\\' or '/' with LastIndexOfAny, and for the loader to concatenate the file name directly with no extra separator. I could switch to Path.GetDirectoryName plus Path.Combine instead. I'm keeping the string approach because it is the smaller change and leaves FileLocation's contract the same: the prefix includes its trailing separator. With mixed separators, whichever comes last wins, which is what a directory split needs. A path with no separator falls through to an empty prefix and a plain file name.

In the test helper, Builder gains an optional model path that defaults to the existing "Models\\box.x", so current tests keep their behaviour. A theory should cover "Models/box.x" expecting "Models/texture.png" and "box.x" expecting "texture.png". It reads the textured part's BasicEffect.Texture.Name and normalises the platform separator to '/' before comparing. The bare case also needs a texture.png in the working directory. That Texture.Name reflects the requested asset path is probably how the content manager behaves, and I should confirm it.